Chart and pivot handling has three related faults. When a chart's Y format applies, the X-axis label shows some other number instead of the data point's own value. A pivot with no default value can throw when defaults are gathered. A pivot whose default is an "@@" global variable ignores the user's selection entirely. Labels should reflect each point, missing defaults should be tolerated, and selections should always be honoured.

In the X-value formatting branch, the display value is built from chartY.Format and fieldDecimal. fieldDecimal is not the point's value, so every label ends up showing the wrong number. The fallback path just above already formats data.XValue.Value, so passing that same value to DataFormat.FormatSingleValue makes the two paths agree. I should check that FormatSingleValue accepts that type. In the default-collection loop, dic.ContainsKey(p.DefaultValue) throws when DefaultValue is null, because a dictionary key cannot be null. I'll guard it so pivots without a default are simply skipped there, rather than adding a null key or substituting an empty string.

The "@@" block has two problems. p.DefaultValue.IndexOf("@@") dereferences a possibly null default, so it needs the same null guard. The `continue` also sits outside the inner "nothing selected" check, which means a pivot with a global-variable default skips the rest of the loop even when the user picked values. Those selections never reach formula resolution. Moving the `continue` inside the empty-selection branch keeps the global-variable fill for empty pivots and lets selected values flow on. The comment needs updating to match. Tests should cover three things: that X labels equal the formatted point value, that a null default in both loops does not throw, and that an "@@" pivot with selections gets resolved normally while an empty one gets the global value.